The database helper layer has grown several names for the same few operations. Reading a list of ids from a filtered query is `SelectIdList` in one form and `SelectIds` in others. Running a group of statements is `ExecuteBatch`, and row and count queries go by other ad-hoc names. Anyone reading the merge dialog, the link records or the movement reports has to check whether two differently named calls really do the same thing.

I want each operation called by one consistent name everywhere, with no change in what the calls do. Merging two records, syncing them and recalculating movements must keep working exactly as now.

`MergeLinks` in `MergeDialog` reads the link ids of the left and right records through `DBIO.SelectIdList`. It then runs two passes, each building a four-statement `commands` array and sending it through `DBIO.ExecuteBatch`. Between the passes it reads both id lists again, because the first pass has changed them. It finishes with a five-statement `updates` batch. `SaveButton_Click` uses `SelectIdList` once more to find every sku linked to the kept record and calls `MovementReports.RecalculateMovements` for each one. None of this logic is wrong. The trouble is that the same "read a column of longs under a condition" operation is `SelectIdList` here and `SelectIds` in `Item`, `LinkRecord` and `ItemSelectionForm`. Other helpers have drifted the same way: `QueryRows`, `QueryCount`, `GetFieldValue`, `GetNextId` and `Count`.

My plan is to settle on one name per operation across the whole project. Id-list reads become `ReadLongValues`. Statement groups become `ExecuteScript`. Row reads become `ReadRecords`, which already exists and is already used for the unfiltered read in `LinkRecord`. Counts become `CountRowsByQuery` or `CountRecords`. Single string fields become `GetStringField`, and `GetNextId` becomes `ComputeMoveStep`. I could keep the old names as thin forwarding wrappers, but that leaves the two-names-for-one-thing problem in place, which is the thing I am trying to remove. I prefer to rename every call site and have the compiler point out any I miss.

In this file the edit is purely mechanical. The arguments stay exactly as they are: the connection by ref, the condition built from the string table plus the record id, the column name, and the trailing `true`. The same holds for the `commands` and `updates` arrays passed to the script call. The passes, the `targetIds != null && targetIds.Length != 0` guard, the use of `targetIds[0]` and `sourceIds[0]`, and the re-read between passes all stay as they are. I need to check that `ReadLongValues` behaves like `SelectIdList` when no rows match. The guard before the second pass expects either null or an empty array. In `SaveButton_Click`, the `foreach` over the result would throw on null, so whatever the old method returned in the empty case has to be preserved. I also need to confirm that `ExecuteScript` runs the statements in order and gives the same all-or-nothing behaviour around the final statement in each array that `ExecuteBatch` gave. Each pass relies on that.

Beyond this file, every other caller has to move together with it, or the build breaks. That covers `MovementReports` (row and count queries), `Item` (field reads, next id, child ids), `LinkRecord` (count and id reads) and `ItemSelectionForm`. Other files probably call these helpers too. Once the old names are gone, a full build will surface them. The definitions in `DBIO` itself need renaming, and I need to confirm that neither `SelectIdList` nor `SelectIds` had any subtle difference, such as ordering or distinctness, before I collapse them into one.

Tests should pin behaviour down rather than names. Merging two records with overlapping links must leave the left record holding the union of links without duplicate link rows. It must also give the right record's missing links the same treatment in the second pass. Merging when one side has no links at all exercises the null or empty path and the `else` branches. After saving, movements must be recalculated once for each sku linked to the kept record, including links just brought over from the right record.

A quick check of `LinkRecord`'s "every required id is linked" result, and of the movement report counts, before and after the rename would confirm that the other renamed helpers still return identical values.